The design-time presentation classes use the shared Tester attribute so the default-constructor tester picks them up. Adding design-time testing support under the Presentation.Design namespace breaks how that attribute's name resolves. These classes must keep compiling and stay bound to the same tester.

Right now PropertyValueToStandardValuesConverter and its neighbours in BriviNex.BaseLib.Presentation.Design write the attribute as Testing.Tester. The compiler resolves the leading Testing by walking outward from the enclosing namespace. Today that lands on BriviNex.BaseLib.Testing. Now design-time testing support is coming into BriviNex.BaseLib.Presentation.Design.Testing. Once that exists, it is the nearest Testing, and it has no Tester type. Every one of these attributes then fails to resolve, or could bind to the wrong thing.

I'll qualify the name one level further as BaseLib.Testing.Tester. BaseLib should only resolve through BriviNex, so the attribute keeps pointing at the same type, and this is probably safe unless some inner namespace is also called BaseLib. A global:: prefix or a using alias would also work, but both are noisier than the existing style. The assembly-qualified tester string stays unchanged. I need to apply the same fix to every class in this namespace that carries the attribute: EditorResources, the converters, and TwoWayNamedReferenceMultiValueConverter. Beyond a clean build, a test should confirm the DefaultCtorTester still finds and constructs each of these types.